The profiled panel overrides, MeasureOverride and ArrangeOverride, store the profiler's result in a temporary local and then return it on a separate line. This adds noise with no benefit. Tidy them to return the profiled size directly, with sizing behaviour unchanged.

Today each override calls ProfileHelper.Profile with a label, the panel itself, a lambda that calls the base MeasureOverride or ArrangeOverride, and the incoming size. It assigns the outcome to a local Size named result and returns that. The local is never inspected or changed. It exists only to be returned, so it is dead ceremony. The fix is to return the call's value directly in both overrides. I could keep the local for debugger breakpoints, but that is no reason to keep it in shipping code. A sibling panel has the same pattern, and I'll apply the same tidy-up there so the two stay consistent.

The only thing to check is type agreement. The local is declared as Size while the signatures use System.Windows.Size. Returning directly drops that declaration. This should be fine, since the comment says the result passes through unchanged. A test should confirm that measure and arrange still return exactly the base panel's sizes and that profiling still records both labels.